The component-selection step of the manager tool's setup wizard still depends on the ManagerWeb project. Its captions, context-menu items, group box titles, R6 label and cancel prompt are all looked up through named identifiers from that side. The other wizard screens being built now look up their text by plain numeric IDs and need no such dependency. I want this screen to work the same way, so the GUI no longer references ManagerWeb here. The text shown to users must not change, in either the normal layout or the R6 layout.

Right now the form's text setup gets every caption through `Gloss.GetDataString((int)Gloss.GlossID.Something)`. That covers the title set with `SetTopName`, `lblExp1` to `lblExp3`, the `inst` and `notinst` menu items, and `grpExp1` and `grpExp2`. The R6 branch swaps `lblExp1` to `DDSMTOOL_R6_INSTALL_TOP_R6`, and `btnCan_Click` builds its confirmation from `ManagerTool_Wizard4_Message1` and `ManagerTool_Common_MessageBox_Title`. The file also has `using ManagerTool.ManagerWeb;`. The `GlossID` names are probably why that import is there, and they are the one thing tying this screen to that project.

The sibling screens being written alongside, the install-folder page, the confirmation page and the end page, call `Gloss.GetDataString` with bare integers. The install-folder and confirmation pages use 1323 for the cancel question and 1254 for the message box title. So I will do the same here and drop the import. The mapping is title 1285, `lblExp1` 1286, `grpExp1` 1287, `grpExp2` 1288, `lblExp2` 1289, `lblExp3` 1290, `inst` 1291, `notinst` 1292, and 1279 for the R6 top label. The cancel prompt becomes 1323 with title 1254, the same pair the install-folder and confirmation pages use.

I could instead move `GlossID` into the common assembly and keep the names. That would be more readable, but it means touching every consumer of the enum, and the new screens already settled on numeric IDs. Keeping one convention across the wizard matters more to me here. It is still worth checking that nothing else in the GUI project needs the ManagerWeb reference. If nothing does, the project reference itself can probably go.

While I'm in this file I also want to name the two `imgIco` image slots. The tree marks components as install or not-install by image index, and bare 0 and 1 there are as opaque as the numeric gloss IDs. A small private enum with `Install = 0` and `NotInstall = 1` keeps those meanings readable. Wherever the handlers later in the file set node images, they need to use it. The values must stay 0 and 1 so the existing image list lines up. The R6 handling stays as it is. `_strTopLevelModuleName` still switches to `ODMS_MODULE_NAME`, and `lblExp1` and `trvComponent` still shift left by `CONTROL_MOVE_TO_LEFT`. Only the label text lookup changes.

The main risk is a wrong number. Each literal has to resolve to exactly the string its old enum member gave, or a caption quietly shows the wrong text and nothing fails to build. A test should load the form in each supported language and compare every caption and menu text against the old enum-based lookup. It should do this for both a normal repository and `VER_R6`, covering 1279 in particular. It should also check that the cancel dialog shows the same message and title as the other wizard pages. Finally, it should confirm that a tree node toggled to install or not-install still shows the same icon as before.